When we enumerate cifX boards, each driver call (open, get driver information, enum channels) has its return value cast to UInt32 and compared against a bare zero. The Profibus CIF code does the same with Int16. This is hard to read and easy to get wrong. The checks should compare against a named success result so that the intent is plain.

Right now the board-enumeration routine casts the results of Cifx32dll.xDriverOpen, xDriverGetInformation and xDriverEnumChannels to UInt32 and tests them against 0. That cast is noise. It hides the fact that the functions already return a typed result code, presumably Cifx32dllReturnCode, and a stray 0 says nothing about what it means. Since each call already yields that return-code type, comparing directly to Cifx32dllReturnCode.Ok removes the cast and puts a name on the intent. I am not adding a helper like an IsOk extension, because the plain equality is just as clear and matches the other checks.

The sibling CIF code gets the same treatment: the (Int16) casts on DevExchangeIO, DevOpenDriver and DevGetBoardInfo are replaced by comparisons with Cif32dllReturnCode.Ok. Behaviour should not change as long as Ok really is the zero value. I need to confirm that in the enum declaration, because if Ok were anything else every check would flip. A test around enumeration should pin down that a success code still yields the EtherNet/IP scanner board indices and that a non-Ok code skips them.